The palette-service test for a document whose definition sets PaletteBaseName only checks the service's PaletteIdentifier. It should also check that the service registers the palette under the definition's name. It also has to keep passing under Mono, where starting the palette's converter throws NotImplementedException.

Right now the test sets PaletteBaseName to "Diagram" on the definition and asserts that the one IPaletteService queried from the envoy reports PaletteIdentifier "Diagram". It also asserts that other documents have no palette service. Nothing checks that the service was told its definition loaded, and that is when it registers the palette under the definition's name. That registration is visible through RegistrationMetadata["PaletteIdentifier"], so I want to assert it equals "Diagram". This means casting the service to PaletteDefinitionService instead of staying on the interface.

There is a wrinkle. Once the definition is loaded, querying the services makes the palette service start its converter. The converter subscribes through WPF's weak event manager, and Mono's WindowsBase leaves that unimplemented, so the first query throws there. The companion helper PaletteModelTests.BindPaletteServices does that first query and swallows NotImplementedException only when Mono.Runtime exists. I call it before the real query so the services are already bound. Then the PaletteIdentifier and registration assertions hold on both runtimes, and the "other documents have no palette service" check is left as it is.